Several UI tests repeat the same long log-in script: dismiss the tour, open the log-in screen, type username and password, tap "accedi", wait, then read the screen. Some copies wait 2000 ms and others 3000 ms. This duplication is hard to keep in step when the log-in flow or its timing changes. I want these tests to share one log-in routine and keep their assertions as they are.

Today each test in this file builds its own command list for AppSession.Run: "tap activity_tour_LeftText", "tap activity_snodo_accediButton", two "type" commands for the username and password fields, "tap activity_login_accedi_btn", a wait, and usually "screen". The enrolment test waits 3000 ms. The test for a customer who may not enrol waits 2000 ms and then goes straight on to the strong-auth steps. The Novità setup and the consent test in other files have the same copy. I will route all of these through one helper, HomeTests.LogIn(app, user, password, ...). It is better than a private helper in each class, which would still leave the copies apart.

The helper has to cover both call shapes. Most callers want the screen dump returned right after log-in. The strong-auth test appends its own commands, typing the client number and tapping "activity_strong_auth_accedi_btn", so the helper needs to take trailing steps. I still need to check how it orders those steps against its own wait and the "screen" command. It must also wait long enough for the slowest caller, since two of them used 3000 ms. The existing assertions should keep pinning the result: IscrizioneLoyaltyStep2Activity with the e-mail filled in and "Entra" disabled, the non-iscrivibile notice on the loyalty tab, and the terms activity for the consent case. If these still pass, the shared routine reaches the same screens.